The Epic Games Store boot test still claims the store's sign-in logs no errors when no user is signed in. The store's login attempts should actually run and fail the way they do without configuration, persistent auth first and then the account portal. The test should assert that real failure path.

Today the Epic build test runs the engine for two seconds and asserts that no errors were logged. It then checks that the active scene is still Program.FirstScene and that PlatformManager.HasActiveUser returns false. An empty error list probably means the store's login calls never really reach the SDK, so the test describes a sign-in that does nothing. With the platform doing real work, the login should try persistent auth and then the account portal. Both should fail with NotConfigured, because no store credentials are set up.

So the test should pin down the order and exact text of those two logged errors: "Failed to obtain persistent auth with code: NotConfigured" and then "Fail to retrieve auth token with code: NotConfigured". The scene and no-active-user checks stay, since a failed sign-in still leaves the boot waiting. The comment above the test must change to describe the failing sign-in. The supporting changes to the platform and SDK layer live in other files.